The UI tests that open a context menu and pick an item are flaky. A test right-clicks a row at a spot computed from its layout and then waits for the menu. If the row sits off-screen, or an info bar opens at that moment and pushes the content down, the click lands elsewhere. The menu never appears and the wait fails. After an item is chosen, the next step can also start while the menu is still closing. Menu-driven steps should be reliable, so tests can exercise real context menus instead of calling view-model methods directly.

Right now `Click` takes the element's centre through `TransformToVisual(null)` and injects mouse down/up there. It never checks that the element is visible. `ClickMenuItem(string text)` only waits through `Until` for a `MenuFlyoutItem` labelled `text` in the open popups, invokes it through its automation peer, and returns. The caller right-clicks separately beforehand. That leaves two failure modes. If the row is scrolled out of the list, the computed point lies outside the visible area. And if layout shifts between computing the point and the injected click landing (an info bar opening is one such case), the right-click hits something else. Either way no menu opens, and the wait simply times out.

For `Click` I ask the element to bring itself into view with `StartBringIntoView` and no animation. I then call `UpdateLayout` so the transform reflects the new scroll position before I compute the point. This helps every caller, not only menu ones, including the new test that clicks a suggestion list item.

For menus, waiting longer doesn't help, because a missed click never recovers. So `ClickMenuItem` takes the opening action itself. It polls on the UI thread, and whenever no menu item at all is open it runs `open` again, pausing 200 ms between tries. It checks for "no menu items" rather than "wrong item missing" so it never right-clicks again over a menu that is already showing and toggles it. It gives up with a `TimeoutException` naming the item after 10 seconds. After invoking the item it waits until no menu items remain, so the following step doesn't race the closing flyout. One edge case is that retrying `open` means the action must be idempotent. A right-click on a row is, but callers passing something with side effects shouldn't use this.

Callers have to change. The agent clone/delete test passes its right-click as a lambda instead of clicking first. The chat tests can now pin and delete messages through the message menu. For that to work, the view's menu items must actually reach the commands, and they probably need code-behind handlers, because the flyout sits outside the name scope. What the tests should pin down is that a context-menu item picked by a real right-click performs its action: the clone appears and then disappears, and the pinned message survives the later deletes.